SetBasicPrizeData takes two boolean parameters named unused1 and unused2. Their names and the comment above the method don't say what callers mean by them. Anyone reading a call site can't tell what those arguments stand for. The signature should document their intent so the code is understandable.

SetBasicPrizeData in Prize takes data, isSavedToFile, and two booleans called unused1 and unused2. In the part of the body I'm touching, they play no role: the version check reads only data, isSavedToFile and Version. From my reading of the call sites, the third argument is always false. The caller sets the status directly rather than going through SetStatus's notice. The fourth argument is true for a prize in play and false for a recent one. I'm renaming them notify and isRunning and expanding the comment to say what callers pass. I'll also state plainly that neither flag changes what is read. That way nobody assumes wiring exists that doesn't.

I'm not removing the parameters. That would touch every caller, and the call sites still carry meaning worth keeping. The same cleanup is being done for GetDataString's logIfMissing and instanceModal's callback parameters. This is a rename and a comment only, so behaviour stays the same. There's nothing new to test, but existing prize-loading tests should still pass. I still need to check that no caller uses named arguments with the old names.